In EventBase.SetLogContextInformation, the try/catch around setting the EventSource thread activity id is crammed onto two lines, with the comment trailing an empty catch. It is hard to read and breaks the usual brace style. Reformat it for readability without changing behavior.

SetLogContextInformation first sets Trace.CorrelationManager.ActivityId from the log context. It then tries EventSource.SetCurrentThreadActivityId and swallows NotImplementedException, because Mono's EventSource keeps no thread activity id. After that it fills ServiceActivityId and SRSActivityId only where they are still null. The single-line try and catch with a trailing comment is legal C#, but it hides the deliberately empty catch. It also runs straight into the next comment with no separation, so a reader can easily miss that the exception is swallowed on purpose.

I'll expand the try and catch into full braced blocks and move the Mono explanation inside the empty catch, where it documents why nothing happens. I'll also add a blank line before the null-coalescing assignments. The exception type stays the same and nothing else is caught, so behavior is identical. No test changes are needed. Any existing test that sets the log context and checks ServiceActivityId and SRSActivityId should still pass unchanged.